The bond calculator window and its partial class files raise their broadcast-subscription and bond-schedule requests through delegates whose names (yz, yx, yy, za, zc) say nothing about their purpose. Even the doc comments have to refer to them by these names, which makes the subscribe/unsubscribe flow hard to follow. The class also carries an unused rate field inside an oddly named region. These members should have descriptive names and the dead field should go, with behaviour left exactly as it is.

In this file, `CFrmBondCalcView_FormClosing` passes `m_ArrKeys` to yz with `ACTION_TYPE.ACTION_DELETE` when the list is not empty. `DeleteRowInGridView` does the same with `l_ArrLst` once the last row sharing a UMY/UMP key goes. The other partial files use yz with 1 before clearing `m_ArrKeys`, yx to refresh `m_objArrayListKeyCheck`, yy to subscribe a key, za to fill the schedule data set, and zc to set `bIsBondKeyExist`. I am renaming them to `SendEventDelBCastRequestEvnt`, `GetEventBCastRequestEvnt`, `SendEventBCastRequestEvnt`, `GetEventBondScheduleInfoEvnt` and `GetEventIsBondScheduleKeyExistEvnt`, so each name states its direction and payload. The doc comments that mention them get updated too. `m_nStepRate` and its "Private Dataday_ConventionTypes" region appear to be unused, but I still need to search the whole class before deleting them.

Because these are members of one partial class, every partial file has to switch at the same time, or the build breaks. The declarations and whatever code attaches handlers to these events still need a look. I am also switching one call site to pass the data set to the schedule delegate by `ref` rather than `out`, so that delegate's signature changes as well, and every handler must match it. I am also dropping two unused using aliases in one file. Behaviour should not change. A test should check that closing the window sends a delete for every watched key. It should also check that deleting a shared UMY/UMP row sends a delete only when its count reaches the last row.